In InvokeEventDelegates, the message passed to every subscriber is held in a local named only "str". That name hides what the value is: the event level name and the instance name, joined by a colon. The local should be renamed so the code reads clearly, with no change in behaviour.

Today InvokeEventDelegates sets a local string to empty, then builds it as the name of EventLevel_ from Enum.GetName, a colon, and sccaa.InstanceName. It walks delegates.GetInvocationList() and puts that string into a new parameters array for each DynamicInvoke inside a try. The comments above it already explain what the string is, but the name "str" does not, so anyone reading the loop has to look back up to learn what is sent. I am renaming it to eventData. That matches the comment about subscribers receiving one string, and it is shorter than spelling out level and instance in the name.

The rename touches only this method. The local is used in three places: the empty start value, the assignment, and the parameters array. Nothing outside the method can refer to it. I am leaving the redundant empty start value, the per-call array and the per-delegate try block as they are, so behaviour stays identical. A test, if one is added, should check that each subscriber still receives exactly "EVENT_LEVEL_…:" followed by the instance name, and that a throwing subscriber does not stop the others.